On the shipment's instalments tab, the list shows the planned payments but nothing says how much is already covered and how much of the total is left. Under the list, users want to see the sum of the instalments, the document total and the remainder. That way, a partial instalment is easy to spot.

Right now the instalments page only lists the entries. The test adds one instalment, keeps the proposed 1220 and checks that the list has one item. The document model has no sum over PagamentiPrevisti. I'm adding two computed properties to the document: TotalePagamentiRealizzati as the sum of the planned amounts, and TotalePagamentiNonRealizzati as Totale minus that sum. Both are JsonIgnore so they don't get persisted. A footer bound to them is cheaper than recomputing in the view model, and it stays correct when items change, as long as change notification reaches it. That still needs a look. The view-model change also sets IsBusy while loading and clears it on error. This is probably so that the page doesn't show stale data while the store initialises.

The test should pin the footer down. It selects the tab, edits the amount to 1000 and saves. Then it checks that the labels next to the Annulla button read 1000, 1220 and 220 in n2 format, skipping the "/" and "Residuo" captions. If the amount stayed at the proposed total, the remainder would be zero and a sign error could go unnoticed, so the partial amount is what makes the check useful.